After a bind attempt fails, for example because the port is already in use, retrying with another port does not reliably work. The socket is only replaced when it reports itself as bound. Every bind attempt should start from a clean, non-blocking UDP socket, so that rebinding and retrying always behave the same way.

Right now the constructor creates a non-blocking UDP socket and then calls Bind(0). Bind closes and recreates that socket only when m_socket.IsBound is true. So the socket is reused whenever it does not report itself as bound. That covers the fresh socket from the constructor, but it also covers a socket whose earlier Bind call threw. A failed bind probably leaves that socket unusable while IsBound is still false, so the retry runs against the same broken socket. The creation code also exists in two places that can drift apart.

I will make Bind close any existing socket with a null-conditional Close, then always create a new non-blocking socket before binding. The constructor then no longer needs to create one, because m_socket starts out null and Bind handles that case. I considered also checking for a failed state, but there is no reliable flag for it, and unconditional recreation is simpler. It does mean an unbound socket gets closed needlessly, which costs little. Other uses of m_socket before the first Bind still need a look, though the constructor calls Bind right away. Tests should cover three cases: bind to a port that is already taken, then to a free one, and expect success; rebind from one port to another; and check that the constructor still ends up with a usable bound socket.